When a moose's jump ends without landing, its navigation agent can stay disabled. This happens when the rider dies or disconnects mid-jump, or in any other case besides the rider getting off. The moose then stops pathing or stays stuck off the navmesh. Whatever way the jump is left, the moose should return to normal navigation, placed back on the navmesh, just as it does after getting off.

Right now only the get-off handler and Enrage deal with a jump that never reached its landing. If the owner switches out of a ridden state while the agent is off, it re-enables the agent and warps it to a sampled navmesh point within 4 scaled units, then calls SwitchToBehaviourState(back). Any other way out of an airborne state skips that repair, for example the rider going away. The agent stays disabled, so the moose can't path afterward. Patching each exit path one at a time would keep missing cases. The single place every transition passes through is the state-change handler that already resets hitLocalPlayerThisAttack and hitEnemies.

So I'll move the restore there. When IsOwner, Airborne(from) and !agent.enabled all hold, it enables the agent and warps it to NavMesh.SamplePosition, the same way Enrage does. Getting off then only needs the state switch, and its comment gets trimmed to match. A normal landing presumably re-enables the agent before leaving the jump, so the !agent.enabled guard makes this a no-op there. I'm assuming Airborne covers every jump state, which I should confirm. Tests should cover three cases: the rider leaving mid-jump ends with the agent enabled and on the navmesh; getting off mid-jump still does the same; a normal landing doesn't warp twice.